The grid's context menu and its actions take their data from the main form, not from the context this view belongs to. Menu items are enabled or disabled from the main form's data set and tab name, and the filter, invoice number, flag, date, voucher number and business-type actions all run against the main form. When the view's own context differs from what the main form currently shows, items can be wrongly enabled and actions can hit the wrong data. The menu state and every action should follow this view's own context.

Right now the menu-opening handler works out item availability from GetDataSetInfo(this.MainForm).Tables[0].Columns and from ReadTabName(this.MainForm). Several checks use that tab name. The first enabled flag needs the tab name to differ from two specific values. MenuExport needs it to equal a third value. The command dispatcher uses the main form too: case 3 builds its filtered table from GetTabFilterSql(this.MainForm), and cases 4 through 8 pass this.MainForm to SetInvoiceNo, SetDzbqFlag, SetJxsDate, SetJhpzNo and SetYwlxCode. So both the menu state and the actions depend on whatever the main form is holding at that moment. That is probably the shared, most recently active context, not the one this grid was built for.

The fix is to pass this.bc, the context object this view is bound to, everywhere these helpers currently get this.MainForm. The name bc is unclear, but it is the reference that should describe this view's data and tab. I prefer swapping the argument to adding a separate check of whether the main form's context matches this view. Such a check would only hide the wrong-context menu items; it would not send the actions to the right data. I change every call site in these two methods together. If I changed only some of them, the menu could be enabled from one context while the action runs against another.

There are things to check around this. this.bc has to be set before the menu can open and before any command runs. If it can be null, GetDataSetInfo would fail where it previously succeeded with the main form, so I still need to confirm where bc is assigned and that it always is. The helper methods probably accept a general object, because they already take the form. I still need to check that each one really handles the bc type and does not rely on members found only on the form. Case 3 still clones this.ds_info.Tables[0] and merges the query result only when the result is non-null and has tables. That guard is unchanged, so an empty or failed query still leaves the current columns in place. Other files probably need matching changes, so that bc is populated and the helpers read tab name and filter SQL from it.

A test should build a view whose bc context has a different tab name and column set from the main form's. It should then check that MenuExport and the other items follow bc. It should also check that triggering case 3 runs bc's filter SQL, and that cases 4 to 8 pass bc to their setters, not the main form.